In the category selection dialog, answering No to the confirmation still leaves CategoryID and CategoryName holding the new selection. A caller that reads them after the user cancels sees a choice that was never confirmed. Declining should restore the earlier values.

The handler first builds the selection into one string. Along the way it clears CategoryID and CategoryName and fills them from the chosen items. Only after that does it show the CATEGORY_CONFIRM message box. On Yes it closes the dialog. On No it does nothing, so the dialog stays open with the properties already overwritten. The existing comment admits this. Whoever reads the properties after cancelling gets the rejected selection.

I'll capture both values into locals before the clearing starts, and assign them back in an else branch after the message box. I could build the result in temporaries and assign it only on Yes, but the building code writes straight into the properties, and the confirm text reads CategoryName. Snapshotting and restoring is the smaller change.

A test should check that after No, both properties equal their values from before the click. Also probably check that a second attempt followed by Yes still sets the new values.